When the tool copies itself to the desktop as AnalyseTool2.exe, the operation fails if a copy from an earlier run is already there, so the restart never happens. Running the step again should succeed and refresh that copy.

At the moment the handler takes Environment.ProcessPath and copies that executable to the desktop as AnalyseTool2.exe inside Task.Run, so the UI stays responsive. It then checks File.Exists on the target and restarts only if the file is present. The two-argument File.Copy refuses to overwrite. When an earlier run has already left AnalyseTool2.exe on the desktop, the copy throws IOException and the restart is skipped. The existence check would have passed anyway, because the old file is still there.

The fix is the File.Copy overload that takes true for overwrite. It replaces the stale copy in one call. That is simpler than deleting the file first, and it does not leave a gap where the file is missing. One edge case remains: if the old copy is still running or locked, overwriting still throws. I'll extend the comment to say an existing copy is replaced. A test should pre-create the target file and confirm the copy succeeds and the file afterwards matches the running executable.